The ELO→Datev communicator code has collected a number of misspelled identifiers that make it harder to read, search and maintain. In the transfer logic there is a local and a parameter called "impersonalAccountsLenght", a threshold variable "limeKontenKlasse0", and a helper "GetNextAccoutingSequenceNo". Other parts of the project show similar typos and odd casing, such as "dateV…", "sQL…", "dAtev…", "Primaray" and "SQl". I want these names spelled correctly and cased consistently across the project. Runtime behaviour, log texts and the order of operations must stay exactly as they are. This is purely a readability cleanup.

In this file the transfer routine first fetches the Datev fiscal year. It stores the year's Id in fiscalYearID and its AccountLength in a local called impersonalAccountsLenght, which starts at 0. That value goes on to WriteDatevAccountingSequences. There it feeds the bound for Kontenklasse 0, computed as 10 to the power of (length minus one), minus one, and stored in limeKontenKlasse0. Each transferred booking whose Account or ContraAccount is less than or equal to that bound gets a StatusOK_KK0 log entry and raises a counter. At the end, if LogK0Bookings is set and the counter is above zero, a summary line quotes the bound. Separately, the description-building code calls GetNextAccoutingSequenceNo(year) to get the running Vorlauf number for the sequence description.

Nothing here is functionally broken. The trouble is that "Lenght", "lime" and "Accouting" are typos. Anyone searching for "Length", "limit" or "Accounting" misses them. "lime" in particular hides what the variable means, since it is a limit for account class 0. The same kind of problem exists elsewhere in the project: dateVAccountsPayable, datevCostSytems, sQLTabBookingsID and eLOGUID, AddPrimarayKeysToColumnMapping, DeleteSQlTablesContent, and the _sQL… and _dAtev… validator fields. So I am doing this as one consistent sweep, not a single fix.

I am choosing a plain rename over any restructuring. I could, for example, fold the limit calculation into a helper or pass the whole fiscal-year object instead of the length. That would mix a behaviour-relevant refactor into a cleanup and make review harder. A rename keeps every expression identical. The Math.Pow formula, the cast to int, the <= comparisons and the log message texts all stay as they are. The only things that change are the identifier spellings impersonalAccountsLength, limitKontenKlasse0 and GetNextAccountingSequenceNo.

The method GetNextAccountingSequenceNo is private, and so is WriteDatevAccountingSequences. Their call sites should be limited to this class, but I still need to search the whole class for every use of the old names so nothing is left unresolved. The compiler will catch misses. For the other files, the protocol method's parameters and the validator fields are internal or private, so renaming them is probably local too. The same goes for the now public-facing-looking DeleteSqlTablesContent, which is internal. I still need to check every caller of the old DeleteSQlTablesContent name.

One thing I must be careful about is string literals. The validator constructors take names like "SQlServerName", and those probably map to settings keys or column names. Changing the string would alter behaviour. So I rename the fields but leave the literals alone. Likewise, German log texts such as "Kontenklasse 0" and "Vorläufe" stay untouched, and so do database names like tabYearVorlaufCounterMapping. I also leave names that only look odd but belong to generated dataset types, such as tabBookingsRow, because those come from schema definitions.

For testing, the main point is that behaviour is unchanged. The build must succeed with no references to the old names left. A transfer run should produce the same Kontenklasse-0 classification as before. A useful pinned case: with an AccountLength of 4, the bound is 999. A booking with account 999 is flagged, one with 1000 is not, and the summary message still reads "Konten <= 999". When the fiscal year cannot be found, the length stays 0 and the flow falls into the existing error branch just as before. Sequence descriptions should still carry the same running number from the year counter mapping.